The mission display in the GUI still refers to `Renderable` under `com.fennono.games.spaceblocks.gui` and to `FontSettings` under the root `com.fennono.games.spaceblocks` namespace. Those names no longer match where the two classes are being placed elsewhere in the project. `Renderable` now belongs in `com.fennono.games.spaceblocks`, and `FontSettings` belongs in `com.fennono.games.spaceblocks.gui`. The mission display must use the same locations as the rest of the GUI code, so the project builds cleanly and the mission list with its fade background keeps working as it does now.

Right now `MissionDisplay` declares `_fade` as `global::com.fennono.games.spaceblocks.gui.Renderable` and creates it with that name in the constructor. The constructor adds the fade before `_container` so it draws beneath the list. The reflective field setter, under the case labelled 1992741211, also casts to the `gui.Renderable` type. The "missions: " label comes from `com.fennono.games.spaceblocks.FontSettings.getDefaultTextField` with size 22, colour 13361919 and width 400. Other GUI files, such as the task picker, the ending screen and the time display, are being pointed at `com.fennono.games.spaceblocks.Renderable` and `com.fennono.games.spaceblocks.gui.FontSettings`. Once those classes settle there, this file's references stop resolving.

The fix is to requalify all three `Renderable` uses and the one `FontSettings` call. Every `Renderable` mention has to move together: if the field type, the constructor and the reflective cast disagree, the setter probably fails at runtime with an invalid cast. A type alias or a wrapper class could hide the mismatch, but the other files use fully qualified names directly, so I'll stay consistent with them. The arguments to `getDefaultTextField` and the child order (fade, then container, with the label added inside the container) stay as they are.

Other references in this file, and in files not touched yet, may still point at the old locations and need a look. A useful test builds a `MissionDisplay` in both menu and non-menu mode and checks three things. The first child should be a `com.fennono.games.spaceblocks.Renderable`, with the container second. The label text should be "missions: ". Setting `_fade` through the reflective setter should work without a cast error.